The self-test that launches the server and checks file storage does not fully clean up after itself. Something it starts earlier, `first`, keeps running after the check. It should always be stopped when the check ends, whether the check passes or throws, so the temp folders can be removed and later runs start clean.

The self-test launches a `server` process. It polls it over HTTP and throws "El almacenamiento en archivos no responde." if `base1+"/data"` lacks a `"rev"` field. The inner `finally` only kills `server` and waits for it to exit. An outer `finally` then deletes the listed files, `port.txt`, the `datos` and `web` folders, and `tmp`. The object `first` is started earlier in the test and is never stopped on any path. It is probably a listener or helper instance. If it still holds a port or open handles under `tmp`, the recursive delete of `datos` or the removal of `tmp` can fail, and a rerun may collide with it.

I am adding `first.Stop()` at the start of the inner `finally`, before the server is killed. That way it runs whether the check succeeded or threw, and it still runs before the outer cleanup deletes the folders. I put it there rather than after the download check because the failure path is the one most likely to leak. I still need to confirm that `Stop()` is safe to call when `first` has already stopped or never fully started. A test should force the storage check to fail and then confirm that `tmp` is gone and a second run succeeds.